The Elderutamar boss's init task does not build. Its initializer is meant to copy the boss's tuning from the game settings onto the behaviour-tree blackboard: idle and death timings, attack chances, slap, punch, death-beam, lightning and orb parameters, shockwave damage, hand transforms, trails and hit boxes. But the class never declares the blackboard parameters those values go into, and the other boss init tasks have the same gap. Until they exist, the project does not compile and the boss cannot be set up in the graph editor or played.

ElderutamarInit derives from InitEnemy and overrides Init(). Init() loads ElderutamarSettings from GameSettings.Areas.Eltato.Elderutamar. It then probably writes each setting into a blackboard parameter by name. None of those parameters are declared on the class, so every such assignment refers to a member that does not exist. The sibling init tasks, BlackVirtueInit, ShaknaInit and GargoyleInit, lack the same kind of declarations, so I am treating this as one fix across all of them.

I will declare each value as a public BBParameter field of the matching type. That means floats for the timings and speeds, a List<float> for the attack chances, Vector2 and Vector3 for the orb mana range, snap scale and hand start positions, DamageData for the shockwave, and Transform, TrailGenerator and HitBox for the scene references. BBParameter is the right wrapper rather than plain fields because the tree reads these through the blackboard. It also lets a designer bind each one to a blackboard variable in the inspector. The order follows the attack groups so the inspector stays readable. I will check every name against what Init() assigns. A single misspelling would leave the build broken, or would leave a value unset on the blackboard.

TrailGenerator needs the Eltato.Effects namespace, so that import has to come in. NodeCanvas.Framework is already imported here. The file probably already imports System.Collections.Generic for the List<float> field, but that needs a look. HitBox is imported from Eltato.BattleSystem in the Shakna and Gargoyle files. This file's usings are not being extended with it, so I need to confirm HitBox resolves here and add the import if it does not. In ShaknaInit, the animator speed read also refers to an undefined SpeedMultiplier identifier, and that needs a string name instead.

A test should first pin down that the assembly compiles. Beyond that, it should create the task with blackboard-bound parameters and run Init(). It should then assert that representative values reach the blackboard unchanged, such as idleTime, the attackChance list with its entries in their original order, and orbManaPercentAmount. The scene references, like the hands and hit boxes, should keep whatever the designer bound to them.